The caravan upgrade popout decides whether to flip left by comparing its right edge against a hard-coded 1000, the assumed window width. Other UI code repeats the same number. If the window size changes, the popouts will overflow or flip in the wrong place. Tie the check to the configured window width.

Right now the popout code adds popoutWidth to centreX and compares the result to a literal 1000. When it is greater, it subtracts popoutWidth so the popout ends at the centre instead of starting there. The flip logic is fine. The problem is that 1000 is only the current window width, and the same literal is copied into the goods popout, the credits layout, the scrolling arrows, the victory screen and the transformation bounds. I want one source for the window dimensions, so I'm adding a Screen class under BRITEVEX.GOTK.GUI.Configuration with WINDOW_WIDTH and WINDOW_HEIGHT.

Here I import that namespace and swap the literal for Screen.WINDOW_WIDTH. Behaviour stays the same as long as the constant is 1000. The strict > comparison stays, so a popout that ends exactly at the edge doesn't flip. The comment's worked example (900 + 250 > 1000, so it starts at 650) still holds for the current width.

I'm doing the same replacement in the other files. That includes heights such as 800, and the renamed SCREEN_HEIGHT in the caravan overlay. A test should pin centres just below, at and above WINDOW_WIDTH - popoutWidth.